The lava boss death test does not really fight the boss. It holds a direction until a rolling stone and drones appear, then calls TakeDamagePercent on the boss's stats to kill it outright. So it never checks that a player can actually defeat the lava boss through normal input. I want the test to win the fight the way a player would: by moving and shooting with the on-screen joysticks. It should then still confirm the planet is saved, the blocking wall is gone and the friend rescue leads on to the comic.

Right now the test calls StartLavaFight, then RunUntil with a held input of (-3, 1) for up to 60 seconds. It waits for a RollingStoneAttack to exist and for live drones under "Drones". Then it drains the boss with TakeDamagePercent(1f). The assertions after that (IsPlanetDone, BlockWay missing, no live EmergingCrystal) only prove that the death handler runs, not that the fight can be won.

I'll add two small input helpers beside RunUntil. Walk lifts any touch, presses the movement joystick at x 310 + dx, runs until a condition or a time limit, lifts again and reports the condition. Shoot presses the attack joystick at x 1610 + dx and y 140 + dy for up to 2.5 s at a time. It lets go in between so the weapon can reload, and keeps going until the condition holds or the total time runs out. I'd rather drive real touches than reach into the player's code, because the point is to exercise the input path.

The script walks right past x 5.5, close enough to be kicked. It waits 1.2 s, walks back left of x -1.5 to get clear of the fire, then shoots right until Stats(Lava).IsDied, with a 30 s limit. One catch: if the kick knocks the boss around, it hurts the planned positions. So the scene setup in the other file sets "isCanTakeMeleeDamage" to false on the boss's StatsSystem. The test should then pin down that the death comes from gunfire, inside the time limit, and that the existing save, wall and crystal checks still pass.